The news list export creates an XLWorkbook to write the Excel file and never disposes it. Its resources are held until garbage collection, which can pile up on a busy server. The workbook should be released as soon as the file has been saved.

Right now the export handler in News_ListNews creates an XLWorkbook. It builds a one-column DataTable from the "name" field of each row in dtNews, adds it as a worksheet named Resx.News, adjusts the column widths and calls SaveAs(filename). The workbook is never disposed. XLWorkbook implements IDisposable and holds sizeable internal structures, so these linger after every export. If SaveAs throws, disposal never happens either. Wrapping the workbook's lifetime in a using block fixes both cases, and it reads better than an explicit try/finally with Dispose.

I'll put the DataTable setup inside the block too, so the workbook's scope covers all of its work. The block has to end right after SaveAs, because the FileInfo check that follows reads the saved file from disk and should run once the workbook is released. Nothing else in the method needs to change. A test should still find the file at filename with the expected worksheet and rows, including when dtNews is empty (header only).